The loops that fill and compare the fixed-size arrays of Vector5 and Vector6 advance their index in a roundabout way. It is widened to long, capped at UpperIndex, then cast back to int. The same pattern appears in the sibling types that use the literal bounds 5 and 6. This makes simple counting loops hard to read, and it suggests an overflow concern that cannot occur. I want the index step written as plain int arithmetic everywhere, with the same behaviour: every slot is filled, and equality and inequality compare element by element.

Today each loop, in the constructors that fill NullBasedArray and in the == and != operators, checks its bound first. The constructors break when i >= UpperIndex, and the operators break when !(i < UpperIndex). The loops then step with (int)System.Math.Min((long)UpperIndex, i + 1L). The long arithmetic and the narrowing cast only matter if i + 1 could overflow int. It cannot, because the step runs only after the guard has confirmed i < UpperIndex, so i + 1 is at most UpperIndex. Widening and casting back add noise and hide the intent that the comment states: step by one, capped at UpperIndex.

I am replacing the step with System.Math.Min(UpperIndex, i + 1), which resolves to the int overload. That depends on UpperIndex being an int. I still need to confirm its declaration. If it were a long, the call would pick the long overload and the assignment to i would fail to compile, so the compiler would catch a wrong assumption. I could also turn each loop into an ordinary for loop. I am keeping the existing while-with-break shape so these loops stay uniform with the sibling types. There I make the same edit against the literal bounds 5 and 6. The cap still forces termination even for a bound of int.MaxValue, because the guard precedes the increment.

Behaviour should not change at all. Tests should pin down three things. A freshly constructed instance has every slot of NullBasedArray non-null. == returns true for equal arrays and false when any single element differs, including the last index. != gives the exact opposite result in each case.